The fire-annihilator pipe and the water channel share one open/closed state. Toggling one flips the other's remembered state. Also, the water channel always plays its open animation, so it can never be closed. Each should open and close on its own.

Right now the fireannihilatorpipe1 toggle reads and flips isWaterChannelOpen. When that flag is true it plays "Open", otherwise "Close". Using the pipe therefore changes what the water channel thinks its state is. The water channel toggle has its own bug: both branches play "Open", so the flag flips but the channel never visibly closes. I give the pipe its own isFireannihilatorpipe1Open flag, which presumably needs declaring as a field next to isWaterChannelOpen, starting closed. I also make each toggle play "Close" when its flag says it is open and "Open" otherwise, then invert that flag. Keeping the shared flag and only fixing the branch order would still couple the two objects, so a separate flag is the real fix.

I should check anything else that reads isWaterChannelOpen and the pipe's initial animator state, so the new flag's default matches the scene. A test should pin down three things: repeated toggles of the pipe alternate Open and Close, the water channel alternates Open and Close, and toggling one leaves the other's next animation unchanged.